Several data-access methods in the Component layer name their GridView parameter after the wrong thing. Examples are a category grid for a list of conferences, a blog-category grid for banners, a forum-comment grid for store locations, and a YouTube grid for forum sessions. That misleads anyone reading or calling them. The parameter names should say which records each grid actually shows, with no change in behaviour.

SelectAllConferenceByConferenceCategoryIDorNot takes a GridView called ConferenceCategoryGrid and passes it to ObjSql.GdBind_SNO with Mst_Sp_ConferenceData. That procedure binds conference rows, filtered by ConferenceCategoryID among the other parameters, not category rows. The name probably survived from copying the category method, and the same pattern appears across the sibling classes: Workshop, ConclusionPaper, AnalysisAndOpinionPaper, BestSellingReport, Banner, StoreLocator, ForumSessions and CustomerData. I'm renaming the parameter to ConferenceGrid and fixing the comment that mentions it, so the comment and the signature agree.

A C# parameter rename doesn't change the signature's type shape, so positional callers keep compiling. Callers that use named arguments like ConferenceCategoryGrid: would break, so I still need to search the code-behind pages for those. The parameter array, the procedure name and the error handling stay exactly as they are. There isn't much to test beyond a build. A quick check that the conference admin page still fills its grid would confirm that nothing but the name moved.